Importing a workspace archive leaves the observation database broken. The known-devices entries are loaded into it, but then the same raw JSON text is written over the database file. Importing should leave a valid database that holds the imported entries, with the portable archive still updated.

The import step parses the known-devices text and calls DesktopObservationDatabaseManager.ReplaceAllEntriesAsync with databasePath. It then calls ReplacePortableArchiveAsync with the same text. After that it calls WriteTextAsync(databasePath, knownDevices), which replaces the database file it just filled with plain JSON. This probably dates from when databasePath was itself a JSON file. Now that the portable archive keeps the text copy, that last write does nothing useful and only does damage. Sending the text to some other path is not worth it, since ReplacePortableArchiveAsync already keeps it. So I drop the write and change the comment so it no longer says the text is written over databasePath. The parse still runs first, so malformed input still throws before any file is overwritten.

Loading changes with this. The workspace remembers whether the store existed. It then rebuilds missing profiles from history only for legacy files, so a profile the user deleted stays deleted. Tests should check three things. After import, databasePath opens as a database and holds the parsed entries. The portable archive holds the text. A malformed known-devices entry leaves every file unchanged.